Code that imports our base Extensions namespace and also references the shared 022 assembly fails to build whenever it calls FormatByName, GetNormalMac, ReplaceLastOccurrence or SplitList with extension syntax, because the compiler sees the same extension method coming from both places and reports an ambiguous call. We want those calls, such as mac.GetNormalMac(), to compile and bind to a single definition. Code that calls these helpers through StringExt directly must keep working, and the results must stay the same.

Today StringExt declares FormatByName, GetNormalMac, ReplaceLastOccurrence and SplitList as extension methods on string. The 022 assembly, which this assembly references, exposes extension methods with the same names and shapes in System.StringExt, System.StringCgwHack and System.Collections.Generic.IEnumerableStringExt. Any file that has both our Extensions namespace and System in scope ends up with two equally good candidates for calls like "{Id}".FormatByName(args) or text.SplitList(';'). Overload resolution cannot choose between them, so the build fails with an ambiguity error rather than picking one.

I could rename our methods, delete them, or make callers use extern aliases. Renaming and deleting would break every caller that already writes StringExt.GetNormalMac(...). Extern aliases would push awkward changes onto every consuming project. The smallest fix is to drop the this modifier and keep these as plain static methods. Extension-syntax calls then resolve only to 022's copy, and explicit static calls still reach ours. The method bodies stay as they are, including the existing comment on ReplaceLastOccurrence about culture-sensitive LastIndexOf. I will also say in the class summary why these four are not extensions, so nobody adds this back. Callers that relied on extension syntax bound to our copy probably now bind to 022's, and I still need to check that those call sites build.

The tests should call each helper both ways, as CoreStringExt.X(...) and with extension syntax. For GetNormalMac that means the dashed and expanded inputs plus a short unrecognised one. For FormatByName it means format specifiers, first-argument-wins lookup and the ArgumentException when a name is missing. For SplitList it means quoted delimiters, doubled quotes, a trailing empty field and the empty string. For ReplaceLastOccurrence it means a string with a match and one without.